The packet-handling routine in the Campfire receiver is hard to read because its locals and one helper carry meaningless names. The checksum value is `x` and its byte buffer is `tmp`. The raw-table row is `arr2` and the points-table row is `arr`. The resolved sensor model is `model2`, which sits right beside the `model` code. The database insert thread runs a method called `foo`. Anyone reviewing or debugging this path has to trace each name back to learn what it holds. The names should say what each thing is, and nothing about what the receiver displays, logs, stores or rejects should change.

The routine first checks the CRC. It copies the bytes from pkt[1] up to just before the CRC field into a buffer named tmp, which has (bitIndex/8)-1-2 bytes. It passes that buffer to F.CalcCRC16Bytes and keeps the result in x. It then returns early if snCRC matches neither F.SWAP((ushort)x) nor x. After that it builds a string array arr2 for the raw table. That array goes to RawAppendToListView, then has its first element overwritten with a timestamp, then is written out as TSV. Next, WSModel.GetModel gives back model2. The routine reads values, props, units and sources from it, and branches on model2.part for the display format, the product column, signal strength and whether the database path runs. A second array, arr, holds each points-table row. Finally a thread is started on a static method foo(object f), which casts its argument to DataBaseQuery.

None of these names says anything on its own. The worst is model2, because the same scope also holds model, the raw model code. That code is still used in the "0x{0:X02}" fallback, so the two are easy to mix up. Another problem is that tmp sits next to tmpobs, which is an unrelated array of observations. And foo tells a reader nothing about what runs on the database_in thread. Its parameter f also shadows, by name, the form reference f that is used everywhere else in this class. That is confusing even though it is legal.

I will rename each of them to describe its role. x becomes crc and tmp becomes crcBytes. arr2 becomes rawRow, arr becomes pointRow, and model2 becomes wsModel. foo becomes InsertObservations, and its parameter becomes request. I will keep tmpobs, props, units and sources as they are, because they already read well enough, and renaming them would widen the change with no real gain. I am not extracting methods or restructuring anything either. The goal is purely to make the code readable, and a rename is easy to check by eye against the existing behaviour. The comments that mention the old names, such as the one giving the example of a 37-byte buffer and the one about byte order, need to be updated so they name crcBytes and crc.

Order matters in a few places, and I have to leave it exactly as it is. The CRC buffer must still be built before the tail reads move bitIndex on. rawRow[0] must still be replaced only after the list view call, so the table keeps radioId while the log line gets the time. The thread constructor must refer to the renamed method. Since foo is static and private to this class, the only caller is probably the ParameterizedThreadStart in this routine. I still need to search the project for any other reference to foo before renaming it. The loop variable i is declared in both the points loop and the database loop, and neither collides with the new names.

Renaming the foo parameter from f to request also removes the shadowing inside that method. The body only uses theRequest after the cast, so nothing else in it refers to f. I should double-check that before I finish.

There is no behaviour to test beyond what already exists. A regression check should feed in one packet with a good CRC in each byte order and one with a bad CRC. It should then confirm three things: the raw table and TSV log rows look the same as before, the points rows and CSV look the same, and the database insert still happens only for W-TMB and W-SMC. A clean build confirms that no stale reference is left behind.